The base Aquarius customer report XML generator still refers to module types by board-style names: EvaBoard, DriveBoard, SensorBoard, BuretteBoard, PumpBoard and TerminalV2. The ModuleType values used across the rest of the Aquarius code are Eva, dDrive, dSens, Burette, dPump and so on, so this generator no longer lines up with them. The generator needs to use the same module types as the other report generators, the home screen and the define-modules workflow. Then supported tests, executed-test tables and table-to-module lookups resolve against the same modules everywhere, and the project builds and reports correctly again.

This generator keeps three places keyed by ModuleType. The first is a supported-modules dictionary that maps each module to the AquariusTest values it can run. The second, executedToReportMappings, maps each module to the table ids it contributes to the report. The third is a switch that turns a table id such as "DDriveCheck" or "DPumpCheck" back into a module type and falls back to ModuleType.None. All three still use EvaBoard, DriveBoard, SensorBoard, BuretteBoard, PumpBoard and TerminalV2. The sibling code is moving to a single vocabulary of Eva, dDrive, dSens, Burette and dPump: the other Aquarius report generator, the home-activity ModuleTypesToShow, the defined-modules dictionary and the functional-test define-modules view. With that change, the old member names here either no longer compile or point at modules that nothing else produces.

The fix is a straight rename, applied consistently in all three places. EvaBoard becomes Eva, DriveBoard becomes dDrive, SensorBoard becomes dSens, BuretteBoard becomes Burette, PumpBoard becomes dPump, and TerminalV2 becomes Terminal. I am not adding a translation layer or a second enum. The point is that every component agrees on one ModuleType. A mapping shim would keep two naming schemes alive and invite the same drift again. The test lists, table ids and string cases stay exactly as they are; only the keys and return values change.

Terminal needs care. In the sibling generator, the terminal-only entry has become ModuleType.None, and that code shows "n/a" instead of a serial number for it. Here I am mapping TerminalV2 to ModuleType.Terminal, which I expect is a real member of the shared enum. Whether the two generators should treat the terminal the same way still needs a look. I am not changing that behaviour in this step. The switch also keeps returning None for unknown table ids. Since None is now also a meaningful key in the sibling generator, it is worth checking that this generator never uses the switch's None result as a dictionary key.

Dictionary uniqueness is an edge case I have to respect. Both dictionaries are built from distinct keys, and the six new names are distinct, so no initializer or Add call collides. "EvaTerminalTests" appears under both Eva and Terminal in executedToReportMappings. That is unchanged, and it is legal because the keys differ. The sibling file's comment warns that a bare table id added twice makes Add throw. I should check that whatever consumes these mappings does not flatten them into a table-id-keyed dictionary in a way that now collides.

I am also adding a using alias so that Text resolves to PRIRONOR.Calralio.Balance.Properties.Text. The other generator gets the same alias. Probably another Text type becomes reachable through the namespaces in scope, and the alias removes the ambiguity. I should confirm which resource strings this file actually uses. The remaining files in the ModuleType migration (module manager, workflows, and any place that persists or displays module names) must be updated together, otherwise the build stays broken.

A test should confirm three things. The table-id switch returns Eva for the Eva table ids, dDrive for "DDriveCheck" and "DDrivePistonStroke", dSens for the two DSens ids, Burette for "DBuretteCheck", dPump for "DPumpCheck", and None for anything else. The supported-modules and executed-mapping dictionaries contain exactly the six expected keys with their original test and table lists. Finally, generating a report with modules defined under the new types yields their tables with serial numbers, so no tables drop out because of a key mismatch.